The work item model code in Valsato.Core still uses the old work item type from the TeamSystem layer. It should take and return the layer's current `WorkItem` type, so that a model can be filled from an item fetched from a server and can create new items that callers use directly. A caller also cannot index or count the saved models of a project without copying them. Their result should be a concrete list, which a test can check by taking its single element.

Right now `CreateWorkItem`, both `PopulateFields` overloads and `AllowCreateModel` are typed against `TeamSystem.WorkItemObject`. The rest of the TeamSystem wrapper now works with `TeamSystem.WorkItem`, so a caller holding an item from `FindWorkItem` or `NewWorkItem` cannot hand it to a model. The fix is to change these signatures to `TeamSystem.WorkItem`. I keep the bodies as they are, assuming the field-dictionary logic only uses members that `WorkItem` also has. That still needs a check where `PopulateFields` reads field values and where `CreateWorkItem` builds `wiObject`. The type of `wiObject` probably has to follow as well. Any other callers of these methods in other projects need the same rename.

`GetModels` builds its result with `Select(...).AsEnumerable()`. That is deferred, so each enumeration builds new `WorkItemModel` instances. Callers that index or count the models have to materialize them first. Returning `List<WorkItemModel>` through `ToList()` evaluates the query once, gives a stable set of models, and is still an `IEnumerable` for existing `foreach` users. The ordering by `ModelName` stays the same. A test should save a model filled from a real item, then read it back through `GetModels` on a fresh context built from the saved data. It should check that exactly one model comes back with the expected work item type. Finally it should check that `CreateWorkItem` gives a new item with the copied title and field values.